The data quality report definition no longer builds against the current platform libraries. The enumerations it uses for log entry types, log subjects and property value types have been reshaped, and members this class still refers to, such as the Loader log entry type, the Loader log subject and the Float value type, no longer line up with them. The class should build again and behave as before. Its diagnostic messages should still be written through the same log writer, and floating-point persistent properties should still be offered in the report's property grid.

Today this class writes its progress messages through FileHelper.WriteLogs with AlfaLogEntryType.Loader. That covers CreatePropsDataSet at start and end, AddClassPropertiesToPropsDataSet, AddRoleTypesAndIndicatorsToPropDataSet, SaveLayout and LoadFromConfig. One catch block also reports through QuanoLix.LogHelper.WriteDebug with LogSubjects.Loader. The check that decides which class properties can go into the props data set first rejects static or non-persistent properties. It then accepts a fixed set of AlfaValueType members, starting with Float, followed by Boolean, Long, Integer and more. All of these member names come from the shared enumerations, and those have moved on.

The cause is the shared API, not anything in this class's logic. The log entry type enumeration now seems to use severity-style members. Neighbouring code is switching Custom to INFO, Error to ERROR and DebugInfo to Debug. The value type enumeration now uses plain names such as Real, Boolean, Enum, EnumSet, String, Text, Email and Url in place of the VT_ forms, and the floating-point member appears to be Real. The log subject enumeration probably no longer has Loader. So my job is to map each stale reference onto the closest current member, without touching control flow.

For the log calls I'm choosing INFO rather than Debug. These messages are counts and completion markers, like "CreatePropsDataSet - Count" and "SaveLayout - Completed". They are routine progress and not fine-grained tracing. Sibling code that logged similar counts under Custom is also moving to INFO, and I want these to stay consistent with it. For the caught exception in the method that returns ret, I'm using LogSubjects.Startup. I still need to look over the current LogSubjects members to confirm Startup is the nearest fit for a load-time failure. The call stays WriteDebug, so its level doesn't change. For the property type check, Real replaces Float. A neighbouring file compares against Real alongside Numeric for numeric columns, which supports reading Real as the floating-point type.

There is a behavioural edge here. Loader was a category, while INFO is a severity. Anyone who filtered the log by the old category will now see these lines grouped with other informational output. How they are filtered depends on the writer's configuration, and I should check that. SaveLayout writes the whole serialized ARDefXML into the message, so at INFO level it could make the log noticeably larger if INFO is enabled by default. That is worth a look, but I'm leaving the message text as it is. On the type side, I need to make sure Real is the only floating-point member in the new enum. If the platform split it into several members, persistent properties of the others would silently drop out of the grid.

Other code must change alongside this. The view handler, the diagnostics report code and the value field code in PrideRen all use the same enumerations, and some of them are being updated in step. Any remaining use of old member names elsewhere in the solution will stop the build. The safest check is a full rebuild and a search for the old names.

A test should pin down that a persistent, non-static property of type Real is accepted by the type check, and that a static or non-persistent one is still rejected. A second test should build the props data set for a class with a mix of property types and assert on the resulting row count. A lighter test on the log writer can confirm that CreatePropsDataSet and LoadFromConfig still emit their messages, now at INFO.